MenuManager carries some leftover clutter that makes it harder to read. The touch-began check copies the phase into a throwaway variable. The lock/unlock fade builds a whole uninitialized Color only to use its alpha. The achievements setup allocates an array that nothing ever reads. Please clean these spots up without changing any visible behaviour, so the menu code is easier to maintain.

There are three small spots in MenuManager. The touch-began helper copies currentTouch.Value.phase into a local named tmp and compares it with TouchPhase.Began on the next line. I can return that comparison directly. The lock animation declares a Color tmpColor and never initializes it. It writes only tmpColor.a, via SmoothStep from 0 to 1 or from 1 to 0 depending on isLock, and then reads only that alpha to build colors for lockImage, smallLocklImage and priceText. A plain float alpha holds the same value and makes the intent clear. It also avoids the odd partly assigned struct. The shadow color's own alpha, 0 to 0.5, and the existing comment about the final frame using a t just past 1 do not change. In the achievements setup, an int[] m of size achievClasses * achievCount is allocated, and the loop that follows does not seem to use it. I still need to search the rest of the method for any reference to m before I delete it.

None of this should change behaviour. The same SmoothStep inputs give the same alpha, and the same comparison gives the same bool. So the tests to rely on are the existing ones: touch-began detection still returns true only for the Began phase and false when there is no touch. The lock fade still reaches alpha 1 on lock and 0 on unlock at its end.